When the monitor's communication service loses its connection, it waits before reconnecting. If Stop is called during that wait, the pending reconnect still runs and starts the service again. The monitor then reconnects and reports itself loaded even though it was asked to stop. A stopped service should stay stopped until it is explicitly started again.

After a disconnect, the reconnect path may wait for `InitialReconnectDelay` using `Task.Delay` with `CancellationToken.None`. It then dispatches Start through `_applicationDispatcherService`. Stop only does work when `Connected` is true. It sends `NotifyExited("NetworkingServer", ...)` and unsubscribes, and its own comment notes that when not connected nothing happens, so a later disconnect can still trigger a reconnect. So when Stop is called while disconnected with a reconnect already delayed, nothing prevents that delay from finishing and calling Start.

I'll add a `_stopped` field. Stop sets it, Start clears it next to `_connectionRefused`, and the reconnect path checks it after the delay, just before dispatching. I'm choosing this over cancelling the delay with a token. The flag also covers the case where no delay is configured, and it needs no cancellation plumbing. Clearing it in Start means an explicit restart still works. The Stop comment must be updated to match.

The test should drop the connection, wait until it is disconnected, and call Stop. After waiting longer than the reconnect delay, it should check that the "Loaded" status count has not grown and that `Connected` is false.